Error logging in the client is split between two differently named logging entry points, `Loger` and `Log`, which are used interchangeably across the JS bridge objects and forms. That makes it hard to tell where failures get recorded and to change logging behaviour in one place. Every call site should go through the single shared logging helper, and the messages that are logged should stay exactly as they are today.

In this file, each JS-callable method (GetExportOrderJSMethod, GetExportOrderByWxIDJSMethod, SaveToFileByWxIDJSMethod, SetRoomNameJSMethod, DelQuitRoomJSMethod, AboutInfo) catches any exception and passes the method name plus ex.ToString() to Loger.Error. Elsewhere in the client the same job is done through Log.Error, Log.WriteError and Loger.Log. The calls are spread across two static classes and use several method shapes, including a four-argument Error overload. The goal is one entry point, LogHelper. I plan to rename the receiver at every call site and leave the method name, the arguments and the message text untouched, so that Error, Log and WriteError keep their current signatures. The other approach would be to turn Loger and Log into thin wrappers. That would leave three names in use, and consolidation is the reason for doing this at all.

Before editing I need to confirm that LogHelper exposes every overload that is in use: Error with one string, Error with four strings, Log, and WriteError. The files that change with this one also need updating, since call sites in other JS objects and forms move in the same step. I also need to check whether anything still references Loger or Log after the move. The catch blocks keep swallowing the exception after logging it. Control flow does not change here. A useful check is a build with no remaining references to the old classes, plus one forced failure showing that the same text still appears in the log output.